When the server answers with a self-closing root that carries an error attribute, such as `<root err="-1"/>`, the XML readers report it as an empty table (INFO or similar) rather than as an error. The error is then silently lost. These replies should be reported as EXCEPTION, with the error message kept.

Each response reader finds the root and then checks `IsEmptyElement` before it looks at the root's error attributes. A self-closing root with `rc` or `err` therefore returns early as "nothing to send". Depending on the reader, that is INFO, NO_ART_TO_UPDATE or 1. The error check never runs. I'll move the empty-element check after the attribute check in every reader, so an error attribute always wins. A bare empty root still counts as an empty result, with the status code each reader already uses. In the generic rec-table reader that follows XmlCPag's layout, only `rc` marked an error, so I'll also accept `err` there and update its summary comment to match. Moving the check is better than adding a special case inside the empty branch, because all the error-message logic (`ReadOuterXml` into `m_statusMessage`) stays in one place.

The existing test already covers an error root that has text content. I'll extend it to loop over the MExp, CPag and MPag responses and feed each one `<root err="-1"/>`, asserting EXCEPTION for all three.